The heat pump's maximum available heating capacity is evaluated at the wrong downstream temperature. It currently uses the heating exchanger outlet instead of the heat pump's own outlet. A second problem is that the ECS load-rate bonus is not cleared with the other per-step heating results. Both need fixing so the heating and ECS energy figures come out correct.

In the heating branch, the call to mPAC.calcul_conso_PAC that establishes the PAC's maximum power on HX1 gets m_T_amont_PAC together with m_T_out_HX_ch. The upstream argument is a PAC-side temperature, so the second argument should probably be the PAC-side downstream temperature, m_T_aval_PAC, as well. The current pairing mixes a heat-pump inlet with an exchanger outlet. That skews the capacity and COP, and the value is then scaled by whatever fraction the ECS service leaves over. I'm swapping the argument and not adjusting m_T_out_HX_ch elsewhere, because the capacity belongs to the machine's own outlet condition. I still need to confirm that m_T_aval_PAC is set before this call in this branch.

The reset block clears m_taux_charge_ch_bonus but not m_taux_charge_ECS_bonus. A value from an earlier step can therefore carry over into the next one, so I'm adding it to that block. A test should check that the PAC power computed for heating follows m_T_aval_PAC. It should also check that the ECS bonus reads zero after a reset.